When a stat row is loaded, every stat group ends up with its second value missing. This affects the champion and minimon groups for Attack, Hybrid and Defense types, and the Monster, MidBoss and Boss groups. Slots 0, 2 and 3 of each group are filled from the table, but slot 1 never is. Anything that reads that second stat gets a default instead of the designed number, so balance data in the table silently has no effect. All four stats of every group should load from their columns, so the game uses the values designers actually entered.

The constructor of StatInfo splits a row into arrInfo and copies columns into fixed-size stat and attribute arrays by hard-coded index. Each stat group is four columns wide. The comment explains this for AttackTypeChampStat: it starts at column 3, and Attack sits at offset 2, column 5. The champion groups start at 3, 7 and 11, the minimon groups at 20, 24 and 28, and Monster, MidBoss and Boss at 37, 46 and 55. For each of these nine groups, the code reads offsets 0, 2 and 3 but never offset 1. So columns 4, 8, 12, 21, 25, 29, 38, 47 and 56 are skipped, and element [1] of each array keeps whatever it was initialised to, probably zero.

The cause is plain omission. The attribute arrays read all five of their indices in sequence, and the stat arrays read three of four. The column layout the comments describe already reserves a slot for the second stat, and nothing reassigns those columns to anything else. The data is in the table, and the loader simply never looks at it.

The fix is to add the missing offset-1 read for each of the nine groups, at group start plus one. I'm keeping the existing explicit one-line-per-field style rather than turning it into a loop over base offsets. The comments about group start columns do hint at that kind of refactor, and it would make this class of mistake harder. But it would also rewrite every assignment in the constructor and make the change much bigger than the bug. A small, reviewable change that matches the surrounding lines is the better trade here. A helper that fills a group from a start column could come later.

The bounds are not a concern. Every new index sits between two columns the constructor already reads, for example 38 between 37 and 39, or 56 between 55 and 57. A row long enough to load today is long enough after the fix, so no new out-of-range access is possible. What does need checking is the content of those columns in the shipped tables. System.Convert.ToInt32 on an empty or non-numeric string throws. Until now nobody depended on those cells, so some rows may have them blank or filled with placeholder text. Those rows would start failing to load. I'll scan the table data before merging and fill any blanks with the intended numbers or an explicit zero.

Nothing else in this constructor has to change. I should look at the code that consumes element [1] of these arrays. It may have been written to work around the value always being zero, for example by falling back to a constant or skipping the stat. Once real numbers arrive, that workaround would double up or hide them. Balance could also shift noticeably once the designed values take effect, so whoever owns the data should know.

A test should build a row where every column holds a distinct value, such as its own index, and construct a StatInfo from it. It should then check that each slot of every stat array equals the column it should come from. That means slot 1 of AttackTypeChampStat is 4 and slot 1 of BossStat is 56, and slots 0, 2 and 3 still match their existing columns. That pins down both the new reads and the layout as a whole, so a future offset slip in any group shows up at once.